The zone and collection wrappers in the OCR interop layer are too thin to use. IMemoryBitmaps, IModuleInfos and IOCRZones can only be walked with foreach: callers cannot ask how many items there are or get one by position. IOCRZone exposes only get_Point, so a caller cannot read a zone's recognised text, confidences, rectangle, word boxes, assignment or type. Callers then either enumerate everything to find one item or cannot reach the data at all. The engine already supplies these values, and they should be reachable from .NET as ordinary properties and indexers.

Today these interfaces are minimal. IMemoryBitmaps, IModuleInfos and IOCRZones each declare only the DISPID -4 enumerator, which the custom marshaler turns into an IEnumerator. IOCRZone declares only get_Point at DISPID 0x67. Each one is marked ComImport with TypeLibType 0x1040, which makes it dual. So a .NET caller can iterate a collection but cannot index or count it, and a zone gives up its points and nothing else.

The cause is that members are missing from the declarations, not that anything is broken at runtime. Because the interfaces are dual and bound through the vtable, the order in which I declare members has to match the engine's slot order. The DISPIDs give the order. For the collections, Count and the DISPID 0 indexer probably come before the enumerator. For IOCRZone, Value at 0x65 and ConfidenceArray at 0x66 come before get_Point at 0x67. Rect at 0x68 follows it, then WordBoxes at 0x6a, Assignment at 0x6b, Type at 0x6c and ZType at 0x6d. There is no member at 0x69, and I need to check that this doesn't leave a vtable slot unaccounted for. If I appended the new members at the end, calls would land in the wrong slots. I should also confirm against the type library whether 0x69 really is absent.

I could keep the existing pattern of explicit get_ methods, as get_Point does. But get_Point takes an argument, and these are plain read-only properties, so C# properties with getters marked InternalCall/Runtime fit better and read naturally at call sites. The indexer sits at DISPID 0, which makes it the default member, so late-bound callers also treat it as the item accessor. Count is marshaled as U4 but typed int, which matches the rest of the file. Count uses DISPID 49 on IMemoryBitmaps and IModuleInfos and 53 on IOCRZones. I copy those values as the engine defines them rather than making them uniform.

There are edge cases in the marshaling. ConfidenceArray comes back as a VARIANT (UnmanagedType.Struct), so it surfaces as object and may be a SAFEARRAY or null. Value is a BStr. WordBoxes, and the items returned by the indexers, are interfaces. Rect returns IPROPOINT, the same type get_Point uses. That is a little odd for a rectangle, but it is what the engine exposes, so I keep it. Type and ZType are both tagZONETYPE and sit on separate DISPIDs, so a test has to make sure they don't get swapped.

Other parts of the project need the same fix. IPages has only its enumerator, and IPage lacks Buffer, ExtractZoneImages, Selected, Title, MaterialCount and OCRZones. I'll fill those in the same way so the page-to-zones path can be walked end to end. The coclass types such as ModuleInfosClass and OCRZoneClass probably pick up the new members through their interfaces, but that still needs a look.

A test should implement managed servers for IModuleInfos and IOCRZone and activate the coclasses over them so that the calls really go through COM. It should check that Count matches the server's item count, that the indexer returns the same object for the same position, and that Value round-trips. It should check both coordinates from get_Point, which proves that adding members before it didn't shift its slot. Finally it should check that Type and ZType return different values, which catches any mix-up in the slot order.